The Pg AST node files stop compiling once `Zenletia.Common.AST.Compound` is consumed as a static class rather than imported as a namespace. In particular, the bare `Keyword` reference in the local-variable-declare Copy becomes unresolvable or ambiguous. The file needs to build again, and Copy must still insert the CONSTANT keyword when asked.

Today the file imports `Zenletia.Common.AST.Compound` as a namespace and `Zenletia.Common.Coverage`. Inside Copy, when `constant` is true, it writes `(SqlKeyword)Keyword.Constant`. With Compound now reached through `using static`, its nested members come into scope. A plain `Keyword` then probably no longer points unambiguously at `Miberia.AnsiSql.AST.Keyword`. I'll switch the import to `using static` and qualify the reference as `AnsiSql.AST.Keyword.Constant`, which resolves from inside the `Miberia` namespace. I'll also drop the `Coverage` import, which probably no longer exists or is unused; I still need to check that `ExcludeFromCodeCoverage` resolves through `System.Diagnostics.CodeAnalysis`.

I prefer qualifying this one reference over adding an alias, because sibling node files get the same treatment and a consistent pattern is easier to apply across the generated-looking set. The Copy semantics stay exactly as they are: null keeps `this.Constant`, true emits the keyword, and false gives `Option.Empty`. A test should copy with constant true, false and null and check the resulting option each time. It should also check that the emitted keyword is still CONSTANT.